Screen handling misbehaves in two cases. Going windowed before any windowed size has been set uses whatever zero-valued last size is stored instead of a sensible default. Switching from windowed to fullscreen at the same resolution is never detected as a screen change, so listeners get no Changed event. Both paths should give sensible sizes and reliable events.

GoWindowed without arguments forwards lastWindowedWidth and lastWindowedHeight as they are. If no windowed resolution has been stored yet, these are probably still zero, so the window would be asked for a zero size. I'll check lastWindowedWidth for zero and fall back to MinResolutionW and MinResolutionH. Otherwise I keep the stored pair. Checking the width alone is enough because both values are stored together. The doc comment should mention the fallback.

In the change-detection routine, the condition only catches a flip from our stored fullscreen state to Screen.fullScreen being false, plus any size difference. Entering fullscreen from the OS side at the same size goes unnoticed. Comparing isFullscreen with Screen.fullScreen using inequality covers both directions, and the early return while isChanging stays in place. A test should call GoWindowed before any windowed size exists and expect the minimum resolution. It should also toggle fullscreen both ways at an unchanged size and expect exactly one Changed event each time.